The battle scene that the tests build is missing several objects the real game depends on. There are no breakable cover walls for either side, no oil drum to shoot, and enemies have no name plates or scan markers. The HUD also lacks its text and child objects: the HP readout, the combo count, the kill effect, the enemy-tip arrows, and the timer inside its panel. Because of this, the scripts that drive those features cannot be tested at all. The scene should contain all of them so that tests can check cover breaking, the drum bursting into the crate count, and the HUD readouts.

Today the scene table places the cannon, seven spawn points and three blindage cover points, then adds EnemyBornManager and ResoucesLoading. Nothing in it can be broken by gunfire. The enemy prefab gets its guns, cure effect and right hand, but nothing that shows its name or level above it. The HUD has the bare scripts: enemyTips has no sprites, hpProgress has no text child, commbo has no text or kill effect, and the timer sits at "time" directly under the joystick root. Scripts like HPProgressUpdate, CommboStatus, EnemyLevelTips and PlayTimeCount probably look up those children by path. They would find nothing, so the HUD can't be asserted on.

For cover, each wall needs a BlindageHP parent (it reads the level's brick HP) with BlindageDamage bricks under it, under the side's root, "barrier" or "blindage". I'll add a small Wall helper rather than repeat the building code five times. It takes the side, the wall name, a position and a layer, and builds two bricks as "break_1" and "break_2" with a collider, a local offset and a flat scale. The player's two stone walls go at z 1.5 in front of the player, on Layers.PlayerCover. The enemies' three walls go at z 18, just before their blindage points at z 20, on Layers.Default. The layer split is probably what lets only the other side's bullets count, so I'll keep it explicit rather than infer it from the parent name. Wall finds its root with GameObject.Find("/" + side). "blindage" exists from the cover points, but "barrier" must exist before Wall runs. That still needs a look, or Put has to create it. I'll keep the walls ahead of EnemyBornManager, whose comment depends on destruction order.

The oil drum is a single object with a BoxCollider, a Renderer and SimpleDamage. It is on Layers.Crate, at (-8, 0.5, 15), with m_itemId "701", so breaking it should count as a crate in GameStatistics.

On the enemy prefab I'll add NamePlate and ScanEnemy children. On the HUD, enemyTips gets two sprites plus enemyTipsLeft and enemyTipsRight children. hpProgress gets hpProgressText, and commbo gets comboText and commboProgress/ef_kill_guangxiao. PlayTimeCount moves to timePanel/time, which is probably the path the real UI uses. Any test that looked up "time" needs a look.

The tests should pin down several things. First, the HP text reads "1500/1500" at the start and "1499/1500" after one enemy-hand hit. Second, the timer text starts with "4 : 5". Third, the name plate shows the name and "等级 1", stays hidden until the enemy is hurt, and then fills to about 0.1 after 90 damage. Fourth, the combo text reads "2" after two kills. For cover, one test should check that the player's brick has 500 max HP and the enemy brick 300. A player bullet should leave the player's own brick untouched. Enough enemy bullets should deactivate the player's brick and its sibling break_2 as well, so the wall falls as a whole. Player bullets should bring down the enemy brick.

The drum test shoots until its collider is disabled, then checks that the crate count is exactly one. That shows it bursts once and is not counted twice.